The main form's identifiers no longer describe what they hold or do, which makes the form hard to read and risky to change. The table filled with project rows is called a pages table. A menu item named for an account stores the project's hint switch. The navigation buttons follow an "edit" menu item's enabled state. A flag called IsDirty actually tracks a splitter drag. I want these fields, controls and handlers renamed after their real roles, consistently across the form and its designer code, with no change in behaviour, so future edits start from accurate names.

Right now the form keeps its project list in a DataTable field named PagesTable. It disposes it, replaces it with a new one, fills it through the SQLite adapter and points ProjectBindingSource at it. When there is no current row or the form is not editing, PreviousButton, NextButton and DeleteButton take their enabled state from EditMenuItem.Enabled. The save path writes AccountMenu.Checked into prj_hintswitch, and the load path reads it back the same way. After loading, the code calls cbEditors_CheckedChanged directly with DetailsCheckBox as sender, so dependent controls refresh even when Checked did not change. Elsewhere the bool IsDirty only marks a details-splitter drag, and other bools and menu items carry names from unrelated features. The logic is fine. The names are misleading.

Comments could explain the mismatches, but they would not help at call sites such as the chained Enabled assignment or the drv["prj_hintswitch"] mapping, where the wrong name is what misleads the reader. So I'm renaming everything: PagesTable becomes ProjectsTable, EditMenuItem becomes DetailsMenu, AccountMenu becomes AllCenterScreenMenuItem, cbEditors_CheckedChanged becomes BorderCheckBox_CheckedChanged, IsDirty becomes IsDetailsSplitterDragging, and the designer's menu fields get matching names. Each rename has to land in the designer's instantiation and declaration code, in every use in the form logic, and in any event wiring that refers to a handler by name. The chained enable in the editing code also uses EditMenuItem, so it changes too.

Because the designer uses a ComponentResourceManager, resource entries keyed by control name probably need a look so images and text still resolve after the renames. A missed use should surface as a build error, but a resource key would fail quietly. A test should pin down unchanged behaviour. prj_hintswitch should round-trip through save and load. The navigation buttons should still track the menu's enabled state. The project binding should still show the filled rows after a reload. The details splitter should still resize and stop dragging at the minimum height.